The pooled player effect keeps its cached rotation in a field called `_aux`, a name that says nothing about what it holds. Readers have to trace the code to learn it stores Euler angles facing away from the player. A descriptive name would make this clear.

In Awake the component allocates a reusable Vector3 once. Later it fills that vector from the player controller's rotation: the pitch is negated, 180 is added to the yaw, and the roll is kept. It then hands the vector to Quaternion.Euler to set the effect's rotation. The only problem is the field name `_aux`. It hides that the value is a set of Euler angles, even though the comment and the call to Quaternion.Euler both depend on that. I am renaming it to `_eulerAngles`. I am keeping the cached field rather than turning it into a local, because reusing the vector was probably a deliberate choice to avoid allocating each frame, and this should be a pure rename.

The behaviour stays identical: the same three components are assigned and the same rotation is applied. The field is private, so nothing outside the class should reference it. Still, I'll search the project for `_aux` in case a serialized reference or reflection uses the name. A test isn't really needed. If one is wanted, it should check that the effect's rotation still equals Quaternion.Euler(-pitch, yaw + 180, roll) of the player's rotation.